The kingdefence view info item prefab can crash the game when the game treats the prefab's root as a RectTransform and its root has only a plain Transform. The prefab needs a RectTransform on its root, alongside the existing fixes for UI children, so the kingdefence screen works.

The Prefabs setup already patches loaded prefabs in place. For each (path, child) in Rects it finds the child and adds a RectTransform. For RectFields it does the same for a child before the prefab's class keeps it in a Transform field. Neither covers the case where the thing the game casts is the root of the prefab. "Prefab/Control/KingdefenceViewInfoItem" is such a prefab, so its root transform is probably cast to RectTransform and fails.

I could add a tuple to Rects with an empty child name. That would make transform.Find do something unclear. A separate RectRoots array of paths, handled next to the Rects loop with Resources.Load<GameObject>(path).AddComponent<RectTransform>(), states the intent plainly. It also stays easy to extend. A test should check that after setup the loaded prefab's root transform is a RectTransform, and that instantiated copies keep it.